Clearing unflagged customer-split rows for a wave deletes too much. When the customs declaration service removes rows from wave_pick_task_customer_split, it takes every row in the group whose WPTCS_UDF1 is null, empty or "N". Rows that belong to a different wave or grid port are wiped along with the ones being reprocessed. The delete should touch only rows for the wave currently being handled. Data for other waves must stay intact.

Both deletion paths choose their GUIDs from the group `gr`. The first is the raw SQL DELETE through UnitOfWorkWrap.ExecuteBeforeSqlRaw. The other is the condition-based path with a StdIn condition on GUID. Each filter looks only at WPTCS_UDF1 and keeps rows where it is null, "" or "N". Nothing ties the selection to the wave being processed, so an unflagged row with a different GRID_PORT_ID is deleted too. The fix is to also require `GRID_PORT_ID == waveGid` in both predicates. I scope the selection in memory on both branches rather than adding a WHERE clause to the SQL. The two branches filter their GUID lists the same way, and the GUID escaping in the raw SQL stays as it is.

Edge cases: if no row in `gr` matches the wave, the raw path sends `IN ('')` and the other path sends an empty array. I should check that both still behave as harmless no-ops, since the empty case now comes up more often. Rows flagged with anything other than null, "" or "N" are still kept. Whatever happens after the delete in the else branch probably needs a look too, to make sure it agrees with the wave scoping. A test should put rows for two GRID_PORT_IDs in one group. It should assert that only the unflagged rows of `waveGid` are deleted, on both branches.